Across the repository classes, many async methods await an ORM call, store the result in a throwaway local such as msg or result, and then return it. This clutter makes the data-access layer noisier to read and review. The methods should return the awaited result directly, and behaviour must not change.

In the account opening entry repository, the save path awaits ORM.InsertAsync_SP with entity.AccountOpeningEntry, the dataset, Constants.SP_ACCOUNTOPENINGENTRY and an anonymous object carrying tType, then assigns the tuple to msg and returns it. Delete does the same with TRANS_DELETE and a null dataset. The local does nothing. I'll return the awaited call directly and leave the arguments and the false flag exactly as they are. The same cleanup goes into the permanent settings, unit master, delivery note return and search repositories.

I'm keeping the async/await and not returning the Task directly. That keeps the signatures and the way exceptions propagate unchanged. The return in the save method stays inside the "Actual save" region, and the closing #endregion after it is just a preprocessor directive, so it compiles fine. No behaviour changes, so the existing tests for save and delete should pass unchanged and still return the same Id and Message tuple.